When a magnetic card is swiped through the PIN pad, the Track 2 data can come with its start and end sentinels (a leading ';' and a trailing '?'). maskTrack2 then masks the wrong characters. A swiped track should be masked exactly like the bare track.

Today maskTrack2 returns "" for a blank input. Otherwise it takes the first two characters as the prefix and uses them to choose between the fixed layout and the general rule. The general rule keeps the first 6 digits, the last 4 of the PAN, the separator and the 7 characters after it, and stars the rest. With a leading ';', the prefix check sees ";4" instead of the real two-digit prefix, and every position is off by one. A trailing '?' also shifts anything counted from the end. The swiped-card flow through the pad probably hands the raw track to this method, and that is what breaks the masked output.

I strip the sentinels at the top of the method with TrimStart(';') and TrimEnd('?'). Doing it there fixes every caller in one place, instead of cleaning each input path. A track made up only of sentinels then reduces to empty and returns "" through the existing blank check. A test should mask a sentinel-wrapped track and expect the same result as for the bare track. The end-to-end swiped-card test is a good companion check.